The main MDI window has no working way to open the dispatch guide for the selected work order, and there is no menu entry for the additional-charges summary. Wire the dispatch button to the selected order and its unit, and add a "Resumen de Adicionales" menu item that opens that summary.

In MDIPrincipal, btnDespacho does nothing for the order selected in DgvOts. The additional-charges summary form, FrmResAdicionales, has no menu entry, so users can't reach it. For the button, I'll follow the pattern the other handlers use with default form instances. I guard against a null CurrentRow. I dispose the default FrmGuiaDespacho first so stale state from an earlier order doesn't carry over. Then I set ot from cell 0 and unidad from the "Unidad" column, prefixing "" so a DBNull turns into an empty string.

For the menu item, I declare it Friend WithEvents in this partial class, with its Name set and a Handles clause, instead of editing the designer file. It still has to be added to the right menu's DropDownItems somewhere, and I need to check where. A test should click the item and see FrmResAdicionales open. It should also check that the dispatch button passes the selected order id and unit, and does nothing when no row is selected.